The culture dropdown in the XmlBatch file writer settings lists only the cultures from system up to en_US. Other settings screens go further, to different end points. Users need the full, consistent set of cultures here, including SK, so batch reports can use any supported culture.

Right now the XmlBatch settings control fills cultureComboBox by looping over Culture from system up to en_US. UpdateCfg walks the same range to match the combo text back to a Culture value. Any culture defined after en_US never shows in the list. If a config already holds such a value, the text matches nothing and the setting can't be chosen or changed here. The other writers and printers stop at their own end points (CsCZ, sv, da_DK, and a count sentinel), so the screens disagree. I'm moving every bounded loop to stop at SK, inclusive, and the count-based loops to Culture.Count.

The two loops in this file have to keep the same range. VerifyCfg-style checks and the update loop would otherwise disagree about what is valid. This relies on system..SK being consecutive in the enum, which I still need to confirm against the Culture definition. The writers' "leave thread culture alone" check also needs to compare against Culture.system everywhere. A test should check that the combo lists every culture from system through SK, and that picking SK updates config.Culture and raises the change flags.